Template rule descriptions that contain dates, such as a DateTimeAdapter rule with a begin date, are rendered in the wrong language. The culture used for formatting is fixed by whichever user first triggers it, and every later user sees that format. Each description should format its dates in the current user's preferred language, so a Chinese user and an English user each see their own long-date form.

The culture property in the description code caches a CultureInfo in the static field _ci. It is built from LangContext.CurrentUserPreferenceLanguageID the first time it is read and reused from then on. Because the field is static and shared by the whole process, the first caller's language sticks. Any later request from a user with another preference gets dates like the "greater than [...]" begin date formatted in the wrong culture. I considered caching per language ID instead, but building a CultureInfo is cheap. The simplest correct fix is to create it on each access from the current preference and drop _ci completely. The resource string cache _ml is a separate static field, and I leave it as it is.

The test should pin down that the culture switches within a single process. I will insert a template with a DateTimeAdapter resource and rule data with EnableBegin and a BeginDate. Then, for 2052 and then 1033, I set DataContextManager.SessionContext with that language and assert the description matches the long date ("D") format in that culture. With the old cache, the second language would probably fail. I will assert against the fixed date 2026-01-01, since the JSON timestamp is noon UTC on that day.